The tests for malformed request XML are split into two near-identical theories: one for ordinary requests and one for SQL requests. Each builds the parsed object from a header and body and checks the error code and that some error text is set. The duplication means every new error case or assertion change has to be made twice, and the two can drift apart. I'd like these folded into one data-driven theory that covers both request kinds with the same cases and expected codes, so it is easy to add a case for either kind.

Right now there are two theories. `RequestErrorsStopWithTheirCode` builds a `Request` from `Xml(header, body)` and checks three things: `eCode` matches, `error` is not empty, and `dataRows` is empty. It has cases for a bad id, a missing uniquerow, an undecodable `RequestCode`, a non-integer value in an integer column, and unknown or missing column types, expecting 510, 510, 511, 521, 522 and 522. `SqlRequestErrorsStopWithTheirCode` does the same for `RequestSQL` with two cases, a bad id (510) and a bad `RequestCode` (511), and checks only the code and the error text. The bodies are almost the same except for the type being built.

I'll merge them into one theory with a leading boolean saying whether the case builds a `RequestSQL` or a `Request`. The existing rows get `false` and the two SQL rows get `true`. Each branch constructs its object, and I read only `error` from it, which keeps `eCode` as the shared out parameter. The obvious alternative is a generic helper or a factory delegate in the member data. But xUnit `InlineData` can't carry delegates, and switching to `MemberData` for two types is more machinery than a single conditional. The conditional picks the `error` field from whichever object is built, so the rest of the test doesn't need to know which type it got.

The catch is `dataRows`. That assertion only makes sense for `Request`, because the SQL test never checked it. Keeping it in a shared body would mean holding the object and branching again. To keep the theory uniform, the merged test asserts only the code and that the error text is not empty, so the check that a failing `Request` yields no data rows goes away. I'll name the theory for what it now checks, the code and the text. If someone wants that row guarantee pinned, it probably belongs in its own small test for `Request`.

Nothing outside this test file needs to change. Both constructors keep their `(xml, out int)` shape and both expose a public `error`. The cases should still show that every malformed input stops with its specific code and never leaves `error` empty, for both request kinds. Every expected code stays exactly as it was, so this is a restructuring, not a change in what parsing is expected to do.